The routine that reads a printer's PRINTER_INFO_2 details leaks resources on every call. The printer handle is never closed, and the unmanaged buffer is never freed. Each call also allocates a buffer that is then simply discarded. Repeated queries, for example when polling printer status, slowly exhaust memory and handles. The routine should release everything it acquires on every exit path.

Right now the method opens hPrinter and makes a first GetPrinter call to learn PinfoNeeded. It then calls Marshal.AllocCoTaskMem and immediately overwrites that pointer with a Marshal.AllocHGlobal allocation, so the CoTaskMem block is orphaned. After PtrToStructure copies the data into the managed PRINTER_INFO_2, neither buffer is freed. ClosePrinter is never called on any of the three return paths: the zero-size early return, the failed second GetPrinter, and the success path.

I'll keep only the AllocHGlobal allocation and free it with FreeHGlobal. I'll call ClosePrinter before each return, and free the buffer only on paths where it exists. Freeing after PtrToStructure is fine because the string fields are marshaled into managed strings at that point. A try/finally would be tidier, but explicit cleanup at each return keeps the existing structure. I should also check whether the open-failure path above needs attention. A test should call the method many times and check that process handle and memory counts stay flat.